The message-handling path of the Dragons5 game controller is hard to follow. It uses opaque method names such as izg, bhsp, bhsq, izi, izk through izx, and bhss. Anyone reading the flow from an incoming server message to a handler has to open each method to learn what it does.

The handlers for server subcommands, the sequence-gap check, the revert check, the dispatcher and the room-enter listener should carry names that say what they do. The goal is to make message routing readable and safer to maintain. Behaviour must stay exactly the same.

Today the flow works like this. OnGameMessage eventually calls izg(command, false). The replay path that sets shouldDispatch calls izg(command, true). izg skips the command when it is not restored and bhsq returns true. Otherwise it calls bhsp. bhsp switches on command.subcmd and hands each payload to a handler: izk for gameStart, izl for smallGameStart, izm for jackpotPool, izn for startJackpot, izo for turnOverDragon, izp for selectDragon, izq for leave, izr for changeBet, izs and izt for the gamble start and select, izv for case 14, izu for autoTimes, izw for refreshBalance, and izx for case 19.

bhsq runs a similar switch. For most subcommands it calls izi with the payload's logicSeq. izi compares that value with GetLogicSeq(). Its comment says it asks the server to restore the scene when the sequence has a gap. bhss is the ROOM_ENTER listener, and it reads the room-enter body from LobbyManager.

The logic is sound. The problem is that none of these names tells a reader what the code does. The existing comments already describe the purpose in Chinese, for example "普通一局的结果" (the result of a normal round) above izk and "进入彩金翻龙" (entering the jackpot dragon flip) above izn. That shows the intent is known but never reached the identifiers.

I'll rename by role. izg becomes HandleMessage, bhsp becomes DispatchMessage, and bhsq becomes CheckMessageNeedsRevert. izi becomes CheckNeedRevert, and bhss becomes OnRoomEnter. Each handler gets an On-prefixed name that matches its payload: OnGameStart, OnSmallGameStart, OnJackpotPool, OnJackpotStart, OnTurnOverDragon, OnSelectDragon, OnLeave, OnChangeBet, OnGambleStart, OnGambleSelect, OnAutoTimes, and OnRefreshBalance. The two parameterless cases are 14 and 19. They become OnGambleClose and OnQueryJackpotPool, which is my best reading of their roles. I should confirm that against their bodies before settling on those names.

I'm deliberately keeping this a pure rename. I won't merge the two switches or add a lookup table, even though the parallel switch statements tempt that. Restructuring would risk changing the order of cases, and case 18 deliberately does nothing in the revert check. Case 14 and case 19 also have no logicSeq check at all.

Several related private helpers stay as they are for now: jax, jaz, izd, bhsu, and bhsl. Renaming them well would need their bodies studied. That can be done separately.

Every call site has to move with the renames. The replay branch calls HandleMessage(command, true). The live path calls HandleMessage(command, false). Both AddEventListener and RemoveEventListener for EventKey.ROOM_ENTER must use OnRoomEnter. If only one of them were updated, the handler would stay registered after the object is gone, so I'll check the pair together.

Since these are private methods, the compiler will catch any reference I miss inside the class. Anything that reaches them through reflection or a string name would not be caught, so I'll search the project for the old names as strings.

A test should pin down that routing is unchanged. Each subcmd value must reach the same handler as before with the same isRestored flag. Restored messages must bypass the revert check. Live messages with an out-of-range logicSeq must still stop before dispatch. Subcommand 18 must still dispatch without triggering a revert. Entering a room must still fire OnRoomEnter exactly once, and tearing down the game must stop it from firing.